In the hero trade dialog, tapping the trade button before any partner hero is picked should do nothing: no trade request goes to the server, and the back key stays usable. Nothing currently guards this, so a regression would go unnoticed. A test should lock it in.

The existing trade tests in TradeHeroJobTests drive the real town session. They open a hero, go through equipClicked and tradeClicked, and then work inside the UnitTradeDialog(Clone) under the growth panel's AddPanel. They all pick a partner first, so no test covers a tap on upgradeClicked with nothing selected. That path matters because a stray request would probably set ServerData.isBackKeyLock and could leave the player stuck. This case only needs a test and no production change, so I'll add one fact next to the others rather than reshaping the existing ones.

The test opens hero 1 and keeps its invenParent list, opens the trade dialog, and taps touchClicked. I'm not sure what touchClicked does, but the other flows do it before acting. Then it taps upgradeClicked with a 3f wait, longer than the other taps, so that any reply has time to arrive. After that, evolveID on the list should still be null, meaning no trade was answered, and isBackKeyLock should be false.